When a triangle in the DGM has been deleted (its first point index set to -1), the TIN and UCD exports still count it in the file header. The declared count then no longer matches what follows. A TIN file exported this way may not load back correctly, and the UCD header overstates the number of cells. Deleted triangles should be left out of the header counts so that exported files stay consistent and can be read again.

Right now ExportToTINfile writes "TRI {n}" using m_clDreieck.Count, and ExportToUCDfile writes the cell count as lLines + m_clDreieck.Count, where lLines is the sum of the breakline segments. A deleted triangle keeps its slot in m_clDreieck and is only marked by m_lIndPkt1 being negative. So the header includes it, even though the loop that writes the triangles probably skips such entries. The count and the body then disagree, and a reader that trusts the header can fail. My fix is to count only triangles with m_lIndPkt1 >= 0 before writing the header. For UCD I add them into lLines directly. I am not compacting the list first, because that would renumber triangles and change the model as a side effect of exporting it. I still need to confirm that both body loops skip on the same condition, otherwise the header and body drift apart in the other direction.

For tests I reuse the existing round-trip fixtures. I mark Dreiecke[3] as deleted. The TIN file should then contain "TRI 3" and load back with exactly 3 triangles. The UCD header should read "5 5 0 0 0".